Saving a transfer with UpdChuyenVien does not work when the exam row's current dakham differs from the value being saved. For example, if the row has dakham = 1 and the transfer should set it to 6, the call still reports success, but the row's dakham and lydo stay unchanged. The save must update the row whatever its current status.

Separately, two lookups that take the most recent record, sorted by dath and by dain, return rows with an empty date first. The newest dated row should come first.

In the KhamBenh region, the update passes five key columns to PgUpdate: mabn, makb, madv, maphong and dakham. It also lists dakham among the fields to write. The key values probably come from the same aligned value array, so the WHERE clause uses the new khambenh.Dakham. A row whose stored dakham is still the old value, such as 1 when we are writing 6, never matches. Nothing is updated. The status column cannot be part of the row identity when it is the very thing being changed. I will drop dakham from the key and leave the four identifying columns. arrField, arrType and the value array stay as they are, so their order stays aligned. I will also fix the comment above the call to say four fields. I still need to confirm that mabn, makb, madv and maphong pick out a single exam row, so the update does not spread to other rows.

The two SELECTs sort with ORDER BY dath desc and ORDER BY dain desc. PostgreSQL puts NULLs first in a descending sort. Callers that read the first row as the latest therefore get an undated record whenever one exists. Adding NULLS LAST to both keeps the intended "newest first" order and only moves undated rows to the end. I prefer this to filtering out NULLs, because a patient whose only rows are undated should still get a result.

The test should first set the row's dakham to 1, then call UpdChuyenVien. It should then assert that dakham reads back as 6 and that lydo and huongdt carry the new values. That pins down the key fix. A test with a NULL dath row next to a dated one would cover the ordering change.